When a W-2's box 14 has an "OR STT W" line with a blank amount, the Oregon transit tax import still renames it to "OR STT TW" or "OR STT WH" and keeps it. The empty line then takes a slot meant for a real amount. A later line that does carry the withholding can be left as plain "OR STT W", or cleared if its amount is also blank. Only lines that have an amount should get the TW/WH labels, so that the imported codes match the actual amounts.

Right now the importer builds `oregon_other` from every OtherCode slot that reads exactly "OR STT W", in box order. It renames the first to "OR STT TW" and the second to "OR STT WH". Only after that does it clear "OR STT W" and "OR STT T" codes whose OtherAmt is blank. Because the clearing runs after the renaming, a renamed code escapes it. A blank first line becomes "OR STT TW" and stays, and the TW/WH positions are shifted by entries that carry nothing.

The simplest fix is to require a non-blank amount at collection time. Each slot joins `oregon_other` only when OtherCodeN equals "OR STT W" and OtherAmtN is not null or whitespace. A blank "OR STT W" then never takes a TW/WH position. It stays as "OR STT W", and the existing blank-amount cleanup removes it. I prefer this over reordering the cleanup to run first, because that would mean rewriting the clearing block. The gate keeps the present structure and keeps the slot-to-amount pairing by index. I also need to update the comment above the cleanup, which currently says renamed codes are kept even when their amount is blank. The other importers that share this logic need the same gate. That includes the variants that use a case-insensitive StartsWith instead of exact equality.

Tests should cover these cases. A blank first "OR STT W" followed by a filled one should give TW on the second slot and a cleared first slot. Two filled lines should still give TW and then WH. A third filled match should remain "OR STT W". A whitespace-only amount should count as blank.